The subtitle parser is named as if it handles a single line (`ParseSrtLine`, with a `line` parameter), but it actually takes a whole SRT document and returns every cue. This misleads readers and callers. The name should describe what it really does.

`SubtitleOperation.ParseSrtLine(string line)` normalizes the whole payload and runs `CueRegex.Matches` across it, producing a `List<SrtModel>` with one entry per cue that parses, since a bad cue is skipped. Every caller hands it a full document: file contents from `File.ReadAllText`, `srt_content` from conversion results, translation output, and dialog responses. So the name and the `line` parameter are wrong. `ParseSrtRegular` and `NormalizeSrtPayload` have the same misleading `line` parameter name. I'm renaming the method to `ParseSrt` and those parameters to `content`, with no change to behaviour.

I'm choosing a plain rename rather than an obsolete forwarding alias. The class is internal, so every caller lives in this project, and I can update all of them in the same change: this view model's two call sites plus the others in the player, translate, encoding and dialog view models. No new tests are needed beyond confirming the build passes and existing parsing results stay the same.